CPU hunters do not finish off a prop that stands in the open. When a hunter reaches the player's prop, it walks right up to it, or onto it, and its shots miss, so the player survives until it blows itself up. A hunter that reaches a visible prop should stop next to it and shoot it dead. Rounds against CPU hunters should then play out the way a real hunt does. The end-round tests should describe and check that behaviour, and should no longer depend on hunters failing to kill.

Today the CPU hunter chases a prop it sees, but its chase does not end beside the prop. The tests in EndRoundTests show this. SpectatingSkipsDeadHunters says a hunter "stands on the player, who blows up with it". AfterThePlayerDiesEachTapMovesTheCameraToTheNextLiveHunter needs SelfDestruct to kill the player, because no hunter ever does. The scene builder puts the BulletSpawnSocket at local z 0.6, which is probably outside the hunter's own capsule. So when the hunter is pressed against a prop, the ray starts past or inside the prop's collider and misses it. Those two faults together mean a prop in the open is never shot dead.

I have two things to fix. The hunter's movement should stop at a short distance once it has a clear view of its target, so it fires from beside the prop instead of running into it. The socket moves back to z 0.4, inside the capsule, so that a shot still hits a prop the hunter is touching. I could keep the socket where it is and rely only on the stopping distance. But hunters can still end up in contact, with two chasing at once or a prop moving into them, so a ray that starts inside the shooter is the sturdier guarantee. The chase logic itself lives outside this file and still needs a careful look when I change it.

Once hunters really kill, many test timings no longer hold. A prop left at its spawn now dies early, so any test that expects the player to last needs a hiding place. The existing sequence is a 3.5 s wait and two joystick drags to get behind the Crate at (-6, 0, 6), out of sight of both hunter spawns. I am turning it into a shared constant in HostRun so several tests can reuse it. The patrol test, the SpectatingSkipsDeadHunters test (29 s, then SelfDestruct) and the kill-line test in MatchTests (26 s) start from there.

Some tests can simply drop their workaround. AfterThePlayerDiesEachTapMovesTheCameraToTheNextLiveHunter no longer needs SelfDestruct. A hunter comes up to the player's Barrel and shoots it first, and a comment will say so. CpuHunterWaitsThenPatrolsChasesAPropItSeesAndShootsIt keeps its 17 s and 10 s checks. The later checkpoints move to 106 s and then 1 s, with new positions, a facing of 5 and the prop at health 50. The stats test's SecondsPlayed drops from 360 to 290, because the hunters now win the second round, three against three, after 110 s. All these exact figures come from the deterministic run, so I will take them from a fresh run rather than guess.

I am adding a new test, CpuHunterStopsBesideAPropStandingInTheOpenAndShootsItDead. It should pin down the behaviour directly. The player stays at its spawn as a prop. After 22.5 s, quickcat21 should stand at (-8.0, 1.0, -1.0), a stop beside the prop rather than on top of it, and the health panel should read 50. One second later, the kill line should read quickcat21 killed Player. This checks both the stopping and the fact that a point-blank shot lands.

Edge cases to keep in mind: two hunters reaching the same prop, a prop that moves while the hunter is stopping, and a hunter whose view is blocked at the stopping point. The hunter should only stop short while it can see its target, or it may park behind cover. The Crate hiding spot has to stay out of sight from both spawns, or the tests built on it will break quietly.